The shared utility library's namespace has been renamed from com.beltelor.LORVARELLib to com.beltelor.TLPLib. This configuration file, which holds the Appodeal settings, still imports the old namespaces and will not compile. It needs to reference the library under its new name.

This file declares AppodealCfg in com.beltelor.ObroVia.Configuration. It pulls Configuration, Functional, Extensions, Unity and Logger from com.beltelor.LORVARELLib. Those namespaces no longer resolve because the library now lives under com.beltelor.TLPLib. Every sub-namespace path stays the same apart from the root segment, so the fix is to point each import at TLPLib and leave the rest alone. I'm not adding a using alias or keeping a compatibility shim. The other configuration, analytics and ad-network files are all moving straight to the new root, and mixing styles would just leave the old name hanging around.

I'm leaving the other imports alone: LORVARELAdWaterfall.Ads, the ObroVia namespaces and UnityEngine. Their names are not part of this rename. The struct body should not need any edits as long as the types keep their names under TLPLib, which is probably true but worth confirming when it compiles. The main check is that the project builds with no leftover LORVARELLib references anywhere, including `using static` imports like those of Config and AnyExts in other files.